Download progress for material items never appears in the material library lists, so users cannot see how a download is going. The "Download all" button also does not update as items finish. Each material kind's list should show live per-item progress and re-evaluate whether anything is left to download.

The API client already forwards calls through Entry.Instance.CallApi with a RequestEntity whose Path names a Material operation, as the nearby SetMaterialEvent-style wrappers do. Nothing yet lets a caller register for download progress per ResourceTypes value. I'll add a static wrapper that sends "Material.SetDownLoadProgressUp" with a DownLoadProgressUpdateSetingEntity carrying the type and a callback. Progress most likely arrives on a worker thread. The list view model sets DnldProgress on a MaterialModelProxy, which now raises PropertyChanged, and it asks CmdDownloadAll to re-evaluate. So I'll marshal the callback through Application.Current?.Dispatcher.BeginInvoke. Doing that here, and not in every view model, keeps callers simple. The null-conditional covers shutdown, when Application.Current may be gone.

BeginInvoke, not Invoke, keeps the download thread from blocking on the UI. Late updates can then arrive after items are rebuilt. OnDownLoadProgressUpdate matches on RealData and skips items it can't find, which copes with that. The main view model registers once per MaterialItems entry. A test should check that the user's callback runs on the dispatcher thread with the model and progress value passed through unchanged.